The routine that decrypts a stored token creates an AES object and a decryptor but never releases them. Every call leaves unmanaged cryptographic resources waiting on the finalizer, which adds up in a long-running service. They should be released promptly on every path, including early returns and exceptions, with the result left unchanged.

Right now the method calls Aes.Create(), sets PKCS7 padding, builds an ICryptoTransform with CreateDecryptor(key, iv), runs TransformFinalBlock over token.Token, logs a verbose message and returns the comparison against token.OEMIdentifier. Neither the Aes instance nor the decryptor is ever disposed. Both wrap native handles, so cleanup is left to the garbage collector. In a service that calls this often, that probably means handle and memory pressure.

I'll wrap both objects in nested using blocks and keep the existing statements inside. A try/finally with explicit Dispose calls would work too, but using is shorter and gives the same guarantee. Returning from inside the using blocks is fine, because disposal runs before control leaves. If TransformFinalBlock throws, for example a CryptographicUnexpectedOperationException, both objects are disposed first and the existing catch clauses still see the exception as before. The log text, the padding mode and the return expression stay the same, and no callers need to change. A test should check that the same inputs give the same boolean result as before, and that a failed decryption still reaches the existing catch handlers.